The purchase and sales transfer procedures on the TTMS transfer form each carry their own copy of the same block. It opens a connection to TTMS.mdb, begins a transaction, writes the header and details, commits, and clears the shared transaction field. Because the two copies are identical, any fix to connection handling or transaction cleanup has to be made twice, and the copies can drift apart. I want this logic to live in one place. Both transfers must keep their current all-or-nothing behaviour, messages and error handling.

Today TransferKharidProc and TransferForoshProc end the same way. Each one builds an OleDbConnection string for the Jet 4.0 provider, pointing at textBox_TTMSFilePath plus "\TTMS.mdb" with engine type 5. It opens the connection and stores a new transaction in m_TTMSTransaction. Then it calls the header writer and the detail writer, AddmyKharid/AddmyKharid_Detail or AddmyForoush/AddmyForoush_Detail, and commits. A finally block disposes the transaction and sets the field back to null. The only difference between the two copies is which pair of writers runs inside the try.

Because the writers pick up m_TTMSTransaction from the field, I can't simply pass a connection around without touching them. A private helper that takes an Action keeps them as they are. The helper owns the connection, the transaction lifetime and the reset of the field, and each caller passes a lambda that makes its two write calls. I considered passing the transaction as a parameter into the Add methods instead. That would change four signatures, and the comment on the field already describes a shared, scoped transaction. So I keep the field and tighten its comment to say it is non-null only inside the helper.

The semantics must stay the same. Commit runs only if the delegate returns normally. If a header or detail write throws, the transaction is disposed without commit, which rolls it back. The exception then propagates out of the using block, so the connection closes, and the caller's existing catch shows the error. The success MessageBox stays after the helper call in each procedure, so it appears only after a commit. The field is nulled in finally on both paths. The path expression is evaluated when the helper runs, just as before, so a path changed in the textbox still takes effect. If opening the connection fails, the exception is raised before BeginTransaction, the field is never set, and the caller's catch handles it as it does now.

Apart from these two call sites, nothing should need to change. I still need to check that no other method sets m_TTMSTransaction directly or relies on it outside these transfers. Any such code would break the assumption in the updated comment.

A test should check three things for both transfers. A successful run commits both the header and the detail rows. A failure thrown partway through the detail rows leaves no header row and no detail rows in TTMS.mdb. After either outcome, m_TTMSTransaction is null again.